Tapping on a place's cross to open its more-info does not work on the start map, which is stretched to fill the screen. The tap lands on the cross as displayed, but the check uses unstretched positions, so the cursor moves instead. Taps on displayed crosses should open their info on every map.

In the loop over the GreenColorCode points, mapll2xdyd turns each point's latitude and longitude into ReservedOffsetX and _angleDelta2. Those are pixels of the original bitmap. When the original is smaller than the display (_originalBitmapWidth below dwidth, or _originalBitmapHeight below dheight), the map is drawn stretched, at _bitmapWidth by _bitmapHeight. The tap position xx, yy is in displayed pixels, so the 7-pixel test compares two different scales. On a stretched map a tap right on a cross misses and just moves the cursor.

I could convert the tap back into original pixels instead. But scaling the point up keeps the 7-pixel tolerance in screen pixels, which is what a finger feels. I scale only under the same condition that stretches the image, so maps drawn at their own size behave as before. A test should tap the Red Lion's cross on the stretched start map and then on the county map. Both taps should set dmode 10 and refmorefind "REDLION".